The level-complete test checks the sound, the car and the camera, but it never checks the celebration fireworks. Nothing guards that they appear when the player reaches the end point or that they are cleaned up afterwards. I want the test to pin both down.

The test currently triggers Coin1, waits 4, triggers EndPoint and checks for the LevelComplete sound. It checks that the car can no longer be controlled and that its drag is 1. Then it waits 3.1 seconds and checks the camera rig's local z of -8 and the reward maths. Fireworks spawned on completion are never checked. A regression where they fail to appear, or stay in the scene as leftover clones, would pass unnoticed.

I plan to split the existing wait rather than add time. A short wait of 0.3 comes after the sound check, then a count of objects named "Fireworks(Clone)" in Engine.objects, expected to be 3. The remaining wait becomes 2.8, so the total stays at 3.1 and the camera and reward assertions keep their timing. After that wait the count should be 0. That pins both the spawn and the teardown. The car-control and drag checks now run 0.3 seconds later. That is probably fine, since completion should hold them, but it is worth watching. Matching on the clone name is brittle if the prefab is renamed, but it is simple and clear.